Each time one of these SRS wrapper classes is constructed, it adds another handler to the shared driver-release singleton's event. Nothing ever removes these handlers. The singleton therefore collects duplicates and keeps every wrapper instance alive. The lazily created shared COM reference can also be read and cleared at the same time from different threads. Each class should be registered once, leak no instances, and have consistent access to the shared object.

The CSII constructor calls SetController with ReleaseController.GetSingleton(). SetController adds an instance-method delegate to event_NeedsDriverRelease. Every new CSII adds one more handler, and each handler holds its instance, so the singleton keeps every CSII ever built. The handler only sets the static gsm_Object to null, so it touches no per-instance state. The static m_CSIIInterface getter checks gsm_Object for null and creates it, and nothing coordinates that with the release handler running on another thread.

I plan to make the handler static and remove it from the event before adding it. Removing a delegate that is not present does nothing, so the event ends up holding exactly one copy, and no instance is referenced by it. A flag recording "already subscribed" would also work, but it would break if a different controller were passed in. I also mark both the getter and the handler MethodImplOptions.Synchronized. Because both are static, they lock on the same type, so creating and clearing the object no longer race. The same pattern has to go into the sibling wrappers. A test should construct several instances, raise the release event once, and check that the handler runs once and that the instances can be collected.